The nested classes behind the income report and voucher PDFs in FormViewInCome carry meaningless short names such as bs, bt, amn, amq, amr, amo, amp, and reference chains like ame.amd.alm.aio.datMains. Nobody can tell what a member does or which report section it draws without tracing several hops. I want these types, methods, fields and access paths renamed to describe their role: voucher kind, voucher page, store-income detail, cached table delegates, shared layouts. The rendered output must stay exactly as it is. This matters because the report code keeps getting edited and is currently very hard to follow.

Right now the store-payment detail section is built by bs.amn. It renders a title using datMains[0] and a period line using datMains[1] and datMains[2]. After that it draws the detail table only when c8Part has entries. The manual-entry section, together with its heading, appears only when c711Part.Count is above zero. All of this data is reached through ame.amd.alm and ame.amd.alm.aio. The voucher page class bt has amq, which picks typeName, titleSub and a PageVars item depending on kindTypeNo 0, 1 or 2. It also has amr, which draws the voucher title, a detail table, and two fixed tables taken from bg. None of these names explain anything, so anyone reading has to follow each hop to learn that alm is the report data and aio is the form that owns datMains.

The fix is a rename with no change in behaviour. bs becomes VoucherKindList and bt becomes VoucherPage. amn, amq and amr become ComposeStoreIncomeDetail, ComposeVoucherHeader and ComposeVoucherContent. amo becomes KindList, and amp becomes VoucherDetailTableCache. The access chain turns into Kind.Voucher.ReportData.Owner. bg becomes SharedLayouts, with Instance in place of ace, and its cached fields and methods get role names such as SignatureTableCache / ComposeSignatureTable and ReceiptPasteTableCache / ComposeReceiptPasteTable. The ajz delegate that holds the manual-entry table becomes ManualStorePaymentsTableCache. I could have stopped at adding comments next to the short names, but that leaves every call site just as opaque, and the code already points to a better way. The sibling classes are being renamed in the same pass (bj to IncomeSummaryPage, bh to A1SummaryReport, alm to ReportData), so full renames keep the whole partial class consistent.

This has to be a coordinated edit. The classes are partial and are spread across several files, and they reference each other's fields. SharedLayouts is used from A1SummaryReport as well, through SummaryColumnsCache, DetailColumnsCache and similar members. ReportData and Owner also have to be renamed where they are declared. The existing amp ?? (amp = ams) caching pattern must still hold after the rename, so ams probably gets renamed to ComposeVoucherDetailTable and its field moves with it. I also have to reword the comments that name the old identifiers, such as the one saying amr reads typeName. That comment now needs to say ComposeVoucherContent reads it. Comments that explain the data, such as the ones about the c8Part condition and the ShowOnce/SkipOnce spacing, stay as they are.

Some subtleties must survive the rename. ComposeVoucherHeader writes KindList.typeName before ComposeVoucherContent renders it, so that ordering stays. Any kindTypeNo outside 0 to 2 still leaves typeName and titleSub unchanged and adds no page-variable item. The c711Part check keeps its <= 0 early return. The cache fields must still be assigned lazily and reused on later renders, so no delegate should be created on every call.

There are also things I will not touch. Literal strings such as the Chinese titles, the column headers, the font sizes and the 80pt signature table height all stay exactly as they are. The same goes for the PageVars arguments FormViewInCome_BNV130, 60 and 70. None of these are part of the rename.

The key test is to generate each report variant before and after the change and compare the PDFs, or their text and layout. That means kindTypeNo 0, 1 and 2, store income with and without c8Part rows, and with and without c711Part rows. The outputs should be identical. A successful compile of the full project is the first check, because it confirms that every partial class and cross-reference was renamed together.